The "U_InTimeCalc" columns on the operation resource grid never update as intended. The routing check and the per-row "U_IssueType" check never match even when the values look equal. Bound routing operations should be recognised, and rows with issue type "B" detected, so editability is set correctly.

The block only runs when `productionOrderKey == currentRouting` and the operation check both hold. Inside, it loops over `OprRscGrdDT` and clears `isDifferentIssueType` on the first row where `GetValue("U_IssueType", i) == "B"`. The current operation is already turned into a string with `ToString()` before it is compared. The routing value and the `GetValue` result are not. `GetValue` probably returns `object`, and `currentRouting` probably does too. If so, C# picks the object `==` operator, which checks whether both sides are the same instance rather than whether the text is equal. A value read from a data table is almost never the same instance as a literal or another string, so both comparisons stay false even when the values match.

I'll call `ToString()` on `currentRouting` and on the `GetValue` result, as the operation comparison already does. A cast to string would also work, but it fails if the stored value is not really a string. One edge case: a null cell would now throw on `ToString()` instead of quietly comparing unequal, so I still need to check whether these columns can ever be empty. A test should bind a routing operation whose resource grid holds one row with issue type "B" and one without. It should confirm that the outer block is entered and that the "B" row makes `isDifferentIssueType` false.